Two printing bugs in the sales printout need fixing. The logo image built from stored bytes breaks when it is drawn later, because its backing stream is already gone. And after an error mid-print, the next print job resumes from the failed row, page and serial number instead of starting fresh at row 0, page 1, serial 1.

Right now the logo is loaded with Image.FromStream inside a using block over a MemoryStream built from imgdata. GDI+ reads from that stream for as long as the image exists, so once the using block disposes the stream, any later draw of logoimg can fail. I'll keep the stream alive by creating it without the using block and leave a comment saying why. I'm not copying into a new Bitmap, which would be another option, because it adds an extra allocation and changes how the image is handled. The leftover braces can stay as a plain scope.

The print routine keeps m, pg and serialno as fields across PrintPage calls. It only resets them after the last row prints. If an exception occurs, the catch shows the message and returns without resetting, so the next job starts at a stale row. I'll add the same three resets in the catch and update the comment. A test should force a failure partway through a print, then check that the next print starts at row 0, page 1, serial 1, and that the logo still draws after loading.